Songs with no artist tag show up in the library under the misspelled name "(No Arist)". Such songs should appear under "(No Artist)" and share that one artist entry, whether a file is added on its own or as part of a batch.

When a tag has no TPE1 frame, the code falls back to a placeholder artist string. This happens in two places, probably the single-tag and batch paths of AddIDv3Tag, and both use "(No Arist)". Because the two copies agree, artist-less songs already collapse into one ARTIST row. The problem is only the visible spelling. I am fixing the literal in both places at once. If I changed only one, the single path and the batch path would create two separate placeholder artists. Pulling the string into a shared constant would be tidier, but it is not needed for the fix, so I keep the change small. Libraries built earlier probably still hold "(No Arist)" rows, and how they should be handled still needs a look.

The test should write two files that have a TIT2 frame but no TPE1 frame. It adds one through the single-tag call and the other through the batch call. It then checks that ARTIST holds exactly one row and that the row's name is "(No Artist)". That pins both the spelling and the requirement that both paths agree.